When the assistant reads a currency-pair question, a three-letter word that comes right before the first currency code can steal that code. For example, "foi eur usd" never gets recognised as EUR/USD. Any three-letter code followed by another three-letter code should be tried as a pair, no matter what word comes before it.

The loop scans the lowered text with a pattern that consumes two three-letter words, optionally separated by a slash. It first strips linking words like "contra", "o", "a" and "com". Then it uppercases groups 1 and 2 as candidate codes. Because both words are consumed, "foi eur" matches first, and the scan resumes at " usd". So EUR never gets a chance to pair with USD. I could drop more filler words, but that is an endless list. Instead I keep the second code inside a lookahead, so each match consumes only the first word and the separator. Group 2 still captures inside the lookahead, so the body reading Groups[2] needs no change. NextMatch then retries from "eur".

One edge case: "eurusd" written with no space. The `\b` before group 1 still requires a boundary there, and the lookahead's `\b` sits after the second code. So behaviour for that case probably matches the old pattern. With the new pattern, overlapping pairs like "foi/eur", "eur/usd" and "usd/…" all get tried. So the loop body must keep rejecting non-currency codes, and I should check that it does. A test should feed "foi eur usd" and expect EUR/USD. It should also confirm that plain "eur usd" and "eur/usd" still resolve.